The DIC checkbox in the MagX configuration dialog shows a tooltip explaining why it is disabled ("DIC only with the 5x objective" or "DIC only with a compact base unit"). These hints are no longer wanted in the dialog. The checkbox should just be enabled or disabled according to the DIC rule, with no explanatory tooltip. The test that checks the hint text should be dropped with it.

Right now frmMagXConfiguration gets bAllowDIC from SystemMagXConfiguration.RuleBaseUnitAllowGr4DIC, passing szBaseUnit, mlSystem and the bAllowDICLensOK out-flag. It uses bAllowDIC to enable chkGr4_2DIC. It then branches to set a ToolTip1 text. The lens message takes priority when bAllowDICLensOK is false. The base-unit message applies when only bAllowDIC is false. When DIC is allowed, the tooltip is cleared. I'm removing that whole branch. The Enabled assignment stays as it is, so whether DIC can be chosen is unchanged. Only the explanatory text goes away. The rule call still passes bAllowDICLensOK, which is probably harmless even though the dialog no longer reads it. Whether the parameter is still useful elsewhere needs a look.

On the test side, DicNeedsACompactBaseUnitAndTheFiveTimesObjective asserts both Enabled and the tooltip string for three lens and base-unit combinations. Since the tooltip no longer exists, I'm deleting the whole theory rather than trimming it to Enabled only. The RuleBaseUnitAllow… theory above it stays as it is. Whether another test should still pin down the DIC Enabled behaviour through the dialog still needs checking.